The top of this file carries a pile of using directives that appear to be unneeded, and some name namespaces that may no longer exist, such as allomasok.Bll.Authentication. The file should keep only the imports it really uses, so the header is honest and the project builds cleanly during the wider cleanup.

The file begins with a long run of usings: auth, cache, mail and view-renderer namespaces under Elojegyzes.Bll, the DataContext, ConfigValues and Dictionary namespaces under Data, Models.Authentication, and one from a different root, allomasok.Bll.Authentication. Across the project the same tidy-up is under way. Other files are dropping namespaces such as Data.Entities.Dictionary and Data.Models, and switching Tarolo and the model containers to using static. That suggests several of these namespaces have been folded away or renamed. Directives that point at them then break the build or just add noise.

I am trimming the header down to Elojegyzes.Bll, Data, Data.Entities, Models, HtmlAgilityPack and the ASP.NET Core imports. I am adding nothing in their place. The risk is that some type in the body quietly depends on a removed namespace. I still need to check that every type the file uses resolves through what is left, and a clean compile of the project is the test that settles it.